Two result parsers each spell out by hand which stored fixing-result values count as a successful fix: "Succeed" from the healing parser and the misspelled "Suceed" from the system status parser. The copies can drift apart. We want one shared definition that both parsers use, with behaviour unchanged.

Today the SSR parser keeps the stored FixingResult when the health check reads "Healthy" and the entity's value is "Succeed" or "Suceed". The other parser makes the same check on fixingResultEntry.FixingResult. Both lists are typed inline. If someone fixes the spelling or adds a third value in one place only, the two parsers will disagree about whether a fix survives a later healthy report. I'll put the check in an internal static helper on SSRResultParser, taking the stored string, and have both call sites use it. Keeping it a pure string test leaves the "Healthy" condition at each call site, where the surrounding comments already explain it.

The helper must match exactly those two spellings, case-sensitively. Null or empty must give false, so a value of null or empty still falls through to being overwritten. A test should cover "Succeed", "Suceed", null, empty, and a differently cased "succeed".